When a flight is loaded without a radiosonde, for example ozonesonde-only or hygrometer-only data, setting up the display still reads the radiosonde data, for the GPS altitude column and the launch index. That can fail or show options that make no sense. Also, applying a pressure offset when the altitude source is GPS throws an "Unrecognized altitude source" error, even though GPS altitude needs no recalculation. Both cases should just work.

In SetupGUI, the "Calculate pressure offset" menu item is added whenever radiosondeController.RadiosondeData.GPSAltitudeIndex >= 0. The delayed surface launch info dialog is scheduled whenever RadiosondeData.DataSet.LaunchIndex > 0 and we are not in batch mode. Neither check looks at RadiosondeAttached. If no radiosonde is attached, the controller or its data is probably empty or null, so these reads can fault or act on meaningless values. The fix is to add RadiosondeAttached as the first operand in both conditions, so short-circuiting skips the radiosonde access entirely. The ozone laminae item already gates on RadiosondeAttached in the same way, so I follow that pattern. I prefer this to null-checking the controller, because "attached" is the real meaning here.

In the pressure offset handler, the altitude-source branch covers hygrometer recalculation and otherwise throws. GPS_ALTITUDE falls into the throw. GPS altitude doesn't depend on pressure, so the right behaviour is an explicit branch that does nothing, with a comment saying so. I keep the throw for sources that are truly unknown. Tests should check three things. A session with no radiosonde sets up without error, shows no pressure-offset item and starts no launch dialog timer. A radiosonde session with a valid GPS column still shows the item. A pressure offset with a GPS altitude source completes without an exception.